Two enemy attributes have state bugs. RemoveAllPlayerSkillEA keeps reacting to HP bar changes after it is deactivated. EatSomeElementGemCanAttack can have its eaten-element flags fall out of step with the chosen element set when the number of elements changes. Either can cause wrong behaviour or index errors in later battles.

In RemoveAllPlayerSkillEA, _DeActivate unsubscribes EnterBattleZoneFunc from SkillInstance.enterBattleZoneEvent. The same handler is probably also attached to SkillInstance.enemyChangedHPBarEvent in the activate path, which I still need to confirm, but nothing removes it there. After deactivation the handler keeps firing on HP bar changes and can keep stripping player skills. I will add the matching unsubscribe next to the existing one. Removing a delegate that was never added is harmless in C#, so this is fine even if activation only sometimes subscribes.

In EatSomeElementGemCanAttack, _elementArray is refilled with random picks taken from allElement, but _elementEat is a separate bool array that is indexed to match it. If the element count changes, the two lengths differ, and lookups can miss entries or go out of range. I could reallocate _elementEat every time, but that would also clear the eaten flags on every rebuild. Instead I reallocate only when the lengths differ, right after the array is filled. A test should pin down two things. First, after deactivation, an HP bar change no longer triggers the handler. Second, after _elementArray changes size, _elementEat has the same length.